The level-up unlock list currently includes planes the player can never fly, such as the Airco DH.2 at level 2. This leaves players with "unlocks" that never appear in either hangar and confuses the unlock flow. Only planes that actually show up in the British or German hangar should be unlocked by levelling up.

GameData.PlaneUnlocks builds PlaneUnlockManager.planesToUnlock by walking every entry in Stats.data and adding each plane whose levelToUnlock matches the level. Nothing checks whether that plane is one the player can fly. So a plane like AIRCO_DE_HAVILLAND, which is in neither hangar array, still gets "unlocked" at level 2 and can take the unlock animation and LastBPlaneUsed slot. MenuBuilder already holds the playable lists, BritishHangar and GermanHangar, in hangar order. I want one source of truth, so I make those arrays internal and filter PlaneUnlocks against them rather than keeping a second hand-written list in GameData. A plane passes only if Array.IndexOf finds it in at least one of the two arrays.

The tests have to change with this. The progression tests stop expecting the DH.2 at level 2. At level 3 they now expect SOPWITH_PUP first, then HALBERSTADT_D_II, with the cached unlock matching the second step. The hangar test should level up to 2 and check that the start button stays active, which shows that level 2 unlocks nothing the hangars lack.